The binding constructors that take a PropertyGetter editor name their JNI argument buffer `__a`. Other generated binding methods in the same namespaces call theirs `__args`. The short name is inconsistent and harder to read and search for. Make these constructors use the same naming as the rest of the bindings, with no change in behaviour.

Today this constructor returns early if Handle is already set. Otherwise it stackallocs a one-slot JniArgumentValue buffer called `__a` and fills it with the editor's handle, or IntPtr.Zero when editor is null. It passes that buffer to both StartCreateInstance and FinishCreateInstance, calls SetHandle between them, and ends with GC.KeepAlive on the editor. Other members such as SetLeverStatus already call their buffer `__args`, so the odd one out here is only a naming inconsistency, not a bug.

I'll rename the local in all four places it appears: the declaration, the assignment of slot 0, and the two create-instance calls. I'll leave the signature string, the null handling, the cast and the SetHandle ordering alone, and keep the comments, which still read correctly. The sibling configuration classes carry the same constructor pattern, so they need the same rename, and any others the project has are probably worth a look too. Because the rename is local, the only check needed is that everything compiles and that constructing with a null and a non-null editor behaves as before.